The rename-companions campaign behavior is full of redundant, verbose C# forms. There are explicit `new Action<...>(...)` wrappers around method names, and LINQ calls like `ToList`, `Any` and `First` spell out generic type arguments the compiler already infers. This adds noise, hides the real logic, and trips IDE simplification hints. The wanted outcome is tidier, idiomatic code that behaves exactly as it does now: same menu registration, same companion selection inquiry, same rename callback.

Right now `RegisterEvents` hooks `AddRenameCompanionsMenuItems` to `OnSessionLaunchedEvent` by wrapping it in `new Action<CampaignGameStarter>(...)`. The text inquiry for renaming passes its affirmative callback as `new Action<string>(DoTheActualRenaming)`. In the companion picker, the sorted list ends in `ToList<Hero>()`, and the selection delegate calls `Any<InquiryElement>()` and `First<InquiryElement>()`. All of these type arguments are either implied by the method signature or inferred from the source sequence, so the explicit forms say nothing the compiler doesn't already know.

I'll lean on method group conversion for the two delegates and on generic inference for the LINQ calls. The listener parameter should accept the method group as long as the event has a single matching overload for an `Action<CampaignGameStarter>`. That is probably the case, but the build will confirm it, and an ambiguity would show up as a compile error rather than a behavior change. The same applies to the inquiry data constructor's `Action<string>` slot. The inline `delegate` blocks and the `SubModule.ExecuteActionOnNextTick` call stay as they are. Converting those to lambdas would be a larger stylistic rewrite than this cleanup needs.

Nothing else needs to change, since the generated IL is effectively the same. There is no realistic unit test for this. Verification means it compiles, and in game the town menu still appears, the multi-selection list still shows companions sorted by name, and picking one still opens the rename prompt and applies the new name.